The AI's protector only searches the cells to one side of its preset spot when that spot is not an open road. It misses a valid road cell one step further out. It should check every neighbouring cell, take an open road when one exists, and otherwise stay on its own spot.

Today GetValidPositionOrigin returns the tile when it is active, EMPTY and inRoad. Otherwise it loops i and j from -amount up to, but not including, amount. Per the doc comment that is offsets -1 and 0, so four cells, and the +1 neighbours are never visited. When nothing valid turns up it returns newPosition, the last cell checked. With the old bounds that happens to be offset (0,0), the tile itself. Once I make both bounds inclusive, the last cell becomes (+1,+1). So the fallback has to return position explicitly rather than newPosition, and the doc comment needs rewriting to match.

One open question is whether indexing tiles at position+1 can run past the grid edge. That still needs a look, though corner spots sit at an inset distance.

A test should pin this down. It clears inRoad on all nine cells around a corner spot (d,d), opens only (d+1,d), builds a Protector on a DarkBarracks, and expects ActualPosition to be (d+1,d).